The credits screen no longer builds against the reworked GUI library. Its layout code still refers to alignment enums and a layer name in places the library has probably moved away from. The same kind of rename fallout shows up elsewhere, for example in the poker minigame, the book view and the controller picking icons.

The credits view should compile again and behave as before. The background should still cover the whole screen on a layer above normal gameplay. Function, title and name labels should keep their alignment, including group names laid out left, center and right in rows of three.

The credits view builds a full-screen black `_background` sprite with a half saturation and an alpha fade-in. It places a `_credits` content sprite on top of it, then adds a `Label` for each function, title and name read from the XML. Every one of these elements sets `HAnchor`, `HOrigin`, `VAnchor` and `VOrigin` through the nested enums `AbstractGuiElement.HorizontalAlignment` and `AbstractGuiElement.VerticalAlignment`. The background takes its depth from `GuiSystem.Layer.MsgBoxBackground`. Every child sits at `_background.ZDepth-1`.

The GUI library has been reorganised. The alignment enums are now reached through `Container`, and the layer set has changed. The other files in this pass already reflect that: the poker reroll button moves from `Layer.Button` to `Layer.Menu`, the book view qualifies `GUI.Book.Page`, and the controller picking icons switch from `InteractionModeConstants` to `InteractionMode`. So the credits view probably just needs to follow the new names. I don't expect any change to its logic.

For alignment, I'll spell out `Container.HorizontalAlignment` and `Container.VerticalAlignment` at every use rather than adding a using alias. That matches how the rest of the codebase names these types and keeps the file easy to search. The spots to cover are:
- `InitCreditsSprite`
- the function label creator
- the title label creator
- `CreateNameLabel`, including its optional `hAlign` parameter, whose default of `Center` stays a compile-time enum constant and remains valid
- the local `halign` in the group layout loop, which starts at `Left` and becomes `Center` or `Right` when `_pos` is 1 or 2.

The values stay the same. Only the qualifying type changes, so layout should be identical as long as the enum members keep the same meaning under `Container`. That is worth a quick check in the library.

The layer needs a judgement call. With `MsgBoxBackground` gone or renamed, I need a layer that still puts the credits above in-game content and menus. The credits are an informational overlay that takes over the screen, so `GuiSystem.Layer.Info` seems the closest fit. I still need to look at the new layer ordering to confirm that `Info` sits above `Ingame` and `Menu`. I also need to confirm that `Info`'s depth minus one doesn't land on another layer's band, because every credits label relies on that `-1` offset. The child depths follow the background automatically, so only the background line needs to change.

One edge case is the group layout. When `_pos` is 0, `halign` stays `Left` and padding is added. After the third entry, `_pos` wraps. None of that control flow depends on the enum's owner type, so changing the qualifier leaves the behaviour alone. Other files in the project that touch these enums or layers will need the same treatment. The shown ones are handled here, and I'll search for remaining `AbstractGuiElement.HorizontalAlignment`, `AbstractGuiElement.VerticalAlignment` and old layer names before calling this done.

A test, or at least a manual check, should confirm these points:
- The credits screen opens, and the black background fades in over the whole screen.
- Nothing from gameplay or menus draws over it.
- The scrolling content stays horizontally centered and top-anchored.
- Group names land left, center and right in rows of three, while standalone names stay centered.
- Labels still render in front of the background, which would catch any layer ordering surprise from the switch to `Info`.